The drag-and-drop handler that adds MSI files to the list is hard to read and maintain. It treats the dropped file list as an untyped array, reads each entry through late-bound indexing, and counts dropped MSI files with a floating-point round-trip in a field whose name says nothing about its purpose. I want this code rewritten in plain, strongly typed C# that is clearer to follow. Behaviour must stay the same: filtering on ".MSI", selecting and loading the first dropped MSI, and resetting when the list is cleared.

Right now the drop handler casts the FileDrop data to Array. It fetches each element through NewLateBinding.LateIndexGet wrapped in Conversions.ToString for the ".MSI" check, and fetches each matching element a second time wrapped in RuntimeHelpers.GetObjectValue for ListBox1.Items.Add. The loop runs from 0 to a separate loopTo bound of length minus one. The counter field tmpcount is bumped via Math.Round on a double sum. It all works, but it hides intent. It also leans on runtime binding for something the type system already knows, because FileDrop data is a string array.

I'll cast straight to string[], index it directly, and use an ordinary i < Length loop. The counter becomes droppedMsiCount with a plain ++. I'll update Button1_Click too, since it resets the field. Once GetObjectValue is gone, the System.Runtime.CompilerServices using is dead and can go. The other late-binding helpers still need a look elsewhere in the file before I touch any related usings, so I leave those alone. I keep the early return when the data is null or not a FileDrop.

The behaviour to preserve is the case-insensitive substring match on ".MSI", which is deliberately unchanged. Only the first MSI in a drop gets selected, triggers getMSI, and moves focus to Button2. Because the counter resets at the start of each drop, the first MSI of a later drop is selected too. A test should pin down three things: dropping a mix of files adds only the MSIs, the first of them is selected, and clearing resets the counter.